The registry-backed settings loader and saver in Gardano.ComponentModel use local variable names that clash with the rest of the codebase's C# style: a snake_case `current_user`, a double-underscore `__value`, and a single-letter `t` for the resolved property type. These make the load and save routines harder to read and review, and the `__value` form looks like a generated or reserved name. I want the locals in both methods renamed to ordinary camelCase, descriptive names, with no change at all to how values are read from or written to HKEY_CURRENT_USER.

Both methods follow the same shape. Each takes `Registry.CurrentUser` into a local, opens the subkey named by `this.name`, and falls back to `CreateSubKey` when it is missing. The load path opens it read-only. The save path passes `true` so it can write. Each then walks `dictionary.Keys`. Loading reads each registry value and, when it is non-null, unwraps a Nullable property type to its underlying type. It then converts with `TypeDescriptor.GetConverter(...).ConvertFrom` and sets the property on the instance made by `Activator.CreateInstance`. Saving reads each property value, skips nulls, resolves the type the same way, converts the value to a string, and writes it with `subKey.SetValue`.

The logic itself is fine. The problem is the naming. `current_user` is snake_case. `__value` uses a leading double underscore, which reads like a compiler or reserved identifier and serves no purpose here. `t` tells a reader nothing about what it holds. All of them sit next to well-named identifiers like `subKey` and `instance`, so the inconsistency stands out. I'll use `currentUser`, `value` and `type`.

I considered whether `value` or `type` could cause trouble. `value` is only a contextual keyword inside property and indexer setters and event accessors, and these are ordinary methods, so it is an ordinary identifier here. `type` is lowercase and does not collide with the `Type` keyword-like usage or with `this.Type`, which is accessed through `this`. I also looked at whether a shared helper for the Nullable-unwrapping code was worth adding, since it is duplicated in both methods. I'm deliberately not doing that. This is a naming cleanup, and pulling logic into a helper would widen what reviewers have to verify. The same goes for the mixed-language comments: they stay untouched.

Edge cases are unchanged because no expression changes meaning. A missing registry value still leaves the property at its constructor default. A null property value on save still skips writing, so an existing registry entry is kept. Nullable types still convert through their underlying converter. The save method reassigns `value` to the converted string before writing, just as it did with `__value`. That reuse is preserved on purpose, so the written data is identical.

Nothing outside these two methods should reference these locals, since they are method-scoped. There is no public surface to update. For tests, the existing round-trip behaviour is what should be pinned down. Save a model with a plain int, a nullable int set and a nullable int left null, then load it back. Check that the set values come back equal, that the null one leaves any prior registry value intact, and that loading from a fresh subkey yields a default-constructed instance.